When an item in a dictionary-backed hierarchical collection is renamed, the name lookup keeps it under its old name. Looking it up by its new name then fails, and the stale key lingers. After a rename, the item should be found under its new name only.

Today the child name-changed handler reads the new name from the sender when it is an IHierarchicalObject and raises RaiseChildNameChangedEvent. It never touches m_items. The Items dictionary is kept in step only by the CollectionChanged handler, so it tracks adds and removes but not renames. The handler does not receive the old name, so I cannot remove the entry by key. Instead I find the entry whose value equals the sender, remove that key if one turns up, and set the sender under newName. Using the indexer rather than Add avoids a throw if newName already exists. All of this happens only when BackWithDictionary is true, because reading Items throws otherwise. The linear scan is acceptable for rename frequency. Caching old names per item would also work but adds state.

I also update the Items doc comment to mention renames. A test should add an item named "A", rename it to "B", and assert that the only key is "B" and that it maps to the same instance.